The demo checklist should tick off collecting a letter from the mailbox and starting a walking route from a map pin. Nothing in the tests confirms either, so a regression in how these two activities are recorded could slip through unnoticed. I want both checked from the player's side, the way play actually reaches them.

The existing mail test aims at the Mailbox, clicks, and checks two things: the "Mail x2" label and that the Mail.v1 save holds "owned":2. It then waits and checks for the "No mail yet" message. It never looks at the checklist. I'll assert `DemoSystemTrials.Read()[9]` right after collection, before the wait, so the check covers the moment of collecting. I still need to confirm that index 9 is the letter entry and that index 4 is the map route entry in the checklist order.

For the map pin, I'll add a test that continues at (0, -5). Before that it sets Tutorial.Explanations.v1 to 8191, which probably marks the map explanation as already seen so no tutorial popup swallows input. It also sets Story.Cecil.HQTerminalUnlocked so the HQ project pin exists. Pressing 3 probably opens the map, and Enter probably picks the HQ pin. I need to check that this pin is the one selected by default.

I'll find the `HQUpgradeTerminal` including inactive objects. I'll assert both that `MapGroundRoute` on the MapManager is following it and that checklist entry 4 is set. Checking both tells apart a failure to start the route from a failure to count it.